The color-preview code in the CMS models and view models is full of casts that add nothing: the alpha constant is cast to byte, and null and list checks cast to object. They make the code harder to read. I want them gone, with previews and list behavior staying exactly the same.

Today both preview builders in this model convert CMYK to RGB. They then set the alpha to (byte)COLOR_VALUE_255. If COLOR_VALUE_255 is a constant holding 255, C# converts it to byte implicitly, so the cast is noise. If it were a non-constant int field, dropping the cast would not compile. So I still need to check its declaration. The R, G and B casts must stay: r, g and b are ints that come back through out parameters, and the cast is what truncates them to eight bits, as the existing comment says. A test should check that a preview color still has A equal to 255 and unchanged R, G and B for a few CMYK inputs.

The same cleanup touches the view model. There I drop the (object) casts around null and list-identity checks, and the (object[]) cast on AllOriginData.item. Dropping (object) is only safe if ColorReplacementListItemModel and the list type do not overload ==. Dropping (object[]) needs item to be statically indexable. I still need to confirm both.